The UI panels' control-registration callbacks are cluttered with redundant casts. Every branch of the switch on the sender's name writes `(Control)sender` before storing the object in a field, a list slot or a local, even though the sender already arrives as a Control. This noise is repeated across many screens: the save/load slots, the shop rows, the main map and the talk dialog. It hides the logic that matters, such as event wiring and index lookups. I want these handlers to read cleanly, with identical runtime behaviour, across every panel that follows this pattern.

Each panel registers its widgets through a callback that switches on `sender.name`. In each case it stores the sender in a Control-typed member such as `m_Group`, `m_BtnClose` or `m_PromptGroup`, or in a shared `_Control` local that is then put into an indexed list like `m_DataBoxList` or `m_LabelNameList`. Every one of those stores goes through an explicit `(Control)sender`. The branches already call `sender.GetComponent<...>()` directly, as in `GoMap`, `LabelYes` and `LabelNo`, so the sender is clearly being used as the control object itself.

The cast is redundant when the sender's declared type is already Control, and the plain assignments only compile if it is. Before I touch anything I'll confirm the callback signature and the delegate it is registered against. If the parameter is typed more loosely somewhere, the signature needs tightening rather than the casts just being dropped. Assuming it is Control, the cast does nothing at runtime: it can't fail and it doesn't convert anything. It only adds noise.

The shape of the fix is simple. I could add a local per branch that holds the cast result, but that would keep the clutter and only move it. I could fold the branches into a lookup table keyed by name, but that would be a redesign and would change how the index-based list filling reads. The smallest honest change is to assign `sender` directly and leave everything else alone. That includes the `OnClick`/`OnPress` subscriptions, the `ImageIndex`/`LabelIndex` lookups that pick the slot, and the comment tying the DataBox index to `DataBoxOnPress`.

The same pattern repeats in the other panels: the shop rows with their `BackpackData` indices, the main map with its tween lists, and the talk dialog with its audio source. I'll apply the identical edit there and in any other screen built the same way, so the code base stays consistent. I have to be careful with things that only look similar. `GetComponent<UILabel>()`, `GetComponent<TweenAlpha>()` and the like are component lookups, not casts, and they must stay exactly as they are. The same goes for the `default` branches and any branch that never stores the sender.

Since behaviour should not change at all, the main check is that everything compiles with no new warnings. After that, a test should open each affected panel and confirm that every named field is non-null. It should also confirm that the indexed lists, such as the data boxes, player images, labels and pass images, fill the slots their index components name, and that the button handlers still fire on press or click. That pins down that no branch lost an assignment or an event subscription along the way.